Several test classes seed alert rows in `oik_alerts` with their own hand-written INSERT statements. Each one repeats the column list, converts the tag address to an integer, and casts a raw native type code such as `unchecked((short)0x8001)`. In the web client tests, the caller passes that type code separately from the address, so the two can drift apart. I want one shared way for tests to insert an alert from a name, an importance and a tag address. The type should come from the address, and active and unacknowledged should have sensible defaults. Tests then stay short and cannot store a mismatched type.

In the web client tests, a private static `InsertAlert` takes an id, importance, name, a `short tmType` and a `TmAddr`. It always writes `active = true` and `unack = false`, and writes `tma` as `(int)addr.ToInteger()`. Callers pass `unchecked((short)0x8001)` for the analog address and `0x8000` for the status ones, and a comment explains these codes. The jobs tests do the same inline, casting `TmNativeDefs.TmDataTypes.Analog` or `Status`, and some of them use `ToTma()` instead of `(int)ToInteger()` for the address. Nothing ties the type code to the address type, and the column list is copied in several places.

I am adding a public static `InsertAlert` on `WebApiHost`, next to `Sql`, so every fixture can reach it. It derives `tm_type` from `addr.Type`: Analog maps to `TmDataTypes.Analog` and anything else to `Status`. It writes `tma` with `ToTma()`, and it takes optional `active` (default true) and `unack` (default false). Those defaults match what the private helper hard-coded, so the existing web client calls behave the same once they drop the type argument. I am not keeping the private helper as a thin wrapper, because the shared one fully covers it. The Analog-or-else-Status mapping only suits status and analog tags, which is all these tests use, and the doc comment says so. I still need to check that `ToTma()` gives the same value the old `(int)ToInteger()` stored for these addresses, so the alert pages still resolve the tag.

The call sites need updating. In the client tests I drop the type argument and the private helper, and keep the old comment about type codes. In `WebApiJobsTests` and `WebApiMoreJobsTests` I replace the inline INSERTs and pass `active: false` or `unack: true` where those tests relied on them. The existing tests already pin the behaviour: the alert listing and ordering by importance, the removal of off and acknowledged alerts, and the pages showing the seeded alert. If they still pass, the helper writes equivalent rows.